The hardware tree's popup offers Elimina, but it does nothing for an input module, output module or keypad. A user who adds one by mistake cannot remove it. Deleting it should mark it as no longer present, keep that after save and reopen, and select the parent folder afterwards.

EliminaElemento handles areas, lines, outputs, users and partitions. It falls to Exit Sub for anything else, so the "I", "O" and "T" nodes of trvwHardWare are never removed. It also always looks up the parent in trvwCentrale, which would be wrong for a node from the hardware tree. So I add cases that call EliminaNodo on the module or keypad and clear Presente. I remember the node's TreeView before removing the node and reselect the parent in that same tree. ImpostaAddDelete still gates whether deletion is allowed, and that probably needs a look for hardware nodes.

On the test side, the round-trip test adds two modules and two keypads. It will then delete I01 and T01 through the popup's Elimina, and after reopen it should find only I00 and T00 under their folders. Both tests then need the same popup teardown: hide the dropdown and re-enable the menu items. I move that into a shared helper in the dialogs module instead of copying it.